On a fresh machine where the per-user data folder does not exist yet, starting the window fails to write its settings file, so nothing persists and the last session cannot come back on the next start. Settings should be written even when the folder is missing, and the previous session should be restored when the window opens again.

SaveSettings opens a FileStream on a path built from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus the configuration file name. It never ensures that folder exists. When XDG_DATA_HOME points to a directory that has not been created, the FileStream constructor probably throws, and startup loses its settings. The smallest fix is to call Directory.CreateDirectory on that same folder first. It is a no-op when the folder already exists, so it costs nothing on machines that are already set up. I prefer this to catching the exception and skipping the save, because skipping would silently drop the favorites.

The test points XDG_DATA_HOME at a fresh random temp directory. It checks that Window.Initialize leaves encodeomaticdotnet.configuration there. It then stores a "Last Session" favorite of "[ hexencode ]", saves, resets favorites with LoadDefaults, and initializes again. A new Window should report that pipeline through ToCommandLine. Because this test changes shared global state, cleanup matters. It restores the environment variable, removes the "favorite" pipe factory that the run registers, and deletes the directory so other tests are not affected.